In the player options screen, the "block player" button and its spinner land in the wrong place in portrait. In one case the button sits high on the screen, and the horizontal offset probably pushes it past the right edge, so players can't reach it. Separately, when the server refuses a block or accept request, or the call fails, the error appears but the screen still closes. It also reports DENIED (or ACCEPTED) as though the request had worked. The button should sit fully on screen in portrait. A failed request should leave the options open with its message showing and report no outcome.

The options view controller sizes the margin for `blockPlayerButton` from the screen height in portrait and from the width in landscape. That is backwards. The existing comment's own example gives a margin of 306 for a height of 812, so y comes out as 812 − 612 = 200. The same margin probably feeds the x position, so a 200-point button starting at 306 on a 375-wide screen overhangs the edge. Using the width in portrait, and the height otherwise, centres the button: width 375 gives 87, so y becomes 638. The spinner placement repeats the same margin rule separately, so I have to swap the axes there too, or the spinner will float away from the button. I'll also correct the comment so it describes the new arithmetic.

The second problem is in the result handlers. In the block path, the `ErrorText` branch removes the spinner and shows a toast, and the `Error` branch presents an alert. Neither returns, so execution falls through to `dismissAction(UserConnectionStatus.DENIED)` and `DismissViewController`. The existing comment even admits this. The accept path has the same shape with ACCEPTED. The smallest fix is a `return` after each error branch. That keeps the success tail untouched, instead of restructuring it into an else block. I'll delete the comment that explains the fall-through, since it will no longer be true.

The test should pin down two things. First, that after `ViewDidLayoutSubviews` the button's right edge and its y value lie within the main screen bounds. Second, that tapping it for an unknown player ends with a label reading "No such player." still in the view and the dismiss callback never called. That requires driving the app's main loop on the test thread, which I reach by reflection. I then poll until the activity indicator disappears, with a cap on iterations. Afterwards I must restore the loop's main-thread field, the synchronization context and `SharedApplication`, so that other tests are unaffected.